Path handling in the settings loader is inconsistent with the rest of the application: the application directory, the group file directory named by the CountryCode resource, the application file path and the error backup copy are all built with backslashes, while other code that builds paths is being moved to forward slashes. The startup counter reset also checks the clear option under a name that no longer matches how the option is named elsewhere. Paths should be joined the same way everywhere, and test counters should reset at startup exactly when the user chose "clear when the application runs".

Today the loader builds settingApplicationPath, the group directory from settingBasePath and rsc.getResource("CountryCode"), settingGroupFilesDir, settingApplicationFilePath and the name of the "error" + timestamp backup copy by concatenating a backslash between parts. It then checks existence through BrileVia.isExistFolder or BrileVia.IsExistFile, and exits or recovers if something is missing. After loading or writing defaults, it zeroes application.ExecuteTestCount.TOTAL, OK and probably the other counters when isStartUp is true and ClearSetting equals CLEAR_SETTING.ON.

There are two problems. First, the separator. Other code, such as the wave data path in the speaker inspection, is moving to "/". Leaving this file on "\\" gives mixed separators in the same run and in the MessageBox "NOT FOUND" text. Second, the CLEAR_SETTING values are being renamed to NOT_CLEAR, SEQUENCE_CHANGED, RUN_APPLICATION and BUTTON_CLICK, and the options form now maps its radio buttons to those names. The startup reset has to test RUN_APPLICATION, which is the radio choice the form stores for rdoClear3. ON no longer means anything. I also update the comment above the check so it names the same value.

I could switch every join to Path.Combine, but I am keeping plain concatenation with "/". Path.Combine quietly discards the base when the second part is rooted, and the second parts here come from AppSettings and resources I don't control. It would also make this file differ from the other call sites being changed in the same way. Windows file APIs accept "/", so File.Copy and the existence checks should still resolve. If settingBasePath already ends in a separator, the result gets a doubled slash. That was already true with backslashes and is usually tolerated, but it is worth noting. I still need to check whether BrileVia compares paths as strings anywhere, because that would break with mixed separators. I also need to check whether the serialized application settings store ClearSetting by name. If they do, an existing file containing the old value would fail to load, and it would fall into the catch, back up, and write defaults.

A test should pin down that the application, group and application-file paths are the base joined with "/" to the configured names. It should check that the error backup lands in settingApplicationPath with the "error" prefix and the timestamp format unchanged. For the counters, the test should check that they reset when isStartUp is true and ClearSetting is RUN_APPLICATION. They must not reset for NOT_CLEAR, SEQUENCE_CHANGED or BUTTON_CLICK, and not when isStartUp is false.